The HCR unit operation editor misreads parameter values under cultures that use a comma as the decimal separator. It also lets the user pick an object for an inlet that is already connected elsewhere and drops the existing feed. Values should round-trip in the culture they are displayed in. A refused pick should leave the current connection intact, as the other refinery editors already do.

The parameter-commit handler parses the edited text with CultureInfo.InvariantCulture, but the grid presumably shows values in the current culture. Under a comma-decimal culture, "0,955" parsed with NumberStyles.Any in the invariant culture probably treats the comma as a group separator and gives a much larger number. Text that does not parse leaves d at 0, and that 0 is then assigned. I'll parse with CultureInfo.CurrentCulture so reading matches display, and update the comment. The zero-on-failure behavior stays as it is.

In the "In" branch of the connection handler, the code first disconnects whatever is attached to our connector and only then tries to attach the selection. If the selected object's relevant port is already taken, the connect fails and the old feed is gone. That port is InputConnectors[0] for an energy connector and OutputConnectors[0] otherwise. I'll check it before touching anything, show "Selected object already connected." as a GeneralError and return. This matches how the Blender, Coker and FCC editors are tested. The tests need HCRUnitOperation added to EditorKeepsTheFeedWhenAPickIsRefused. They also need a "Target Conversion" row for TargetConversion expecting 0.955 in EditorReadsAValueInTheCultureItShowsIt.